The example world has no mixing station, cauldron or drying rack, and its ingredients have no effects. Because of this, mixing, cocaine and meth cooking, and drying cannot be run in it. The world should set these up so those flows can be tested. Coca leaf also needs to be a quality item, so that drying it makes sense.

Right now ExampleWorld defines the coca plant's harvest product, "cocaleaf", as a plain StorableItemDefinition. It then registers stations such as the grow tent, lab oven and packaging station before it creates the local player. It never sets up drug types, mix ingredients, the mixing interface, the cauldron or the drying rack. Drying acts on quality, and the drying rack filter will list "cocaleaf" as dryable. So the leaf has to be a QualityItemDefinition, and I change the Define call to that type.

I keep the new setup in a separate partial file as BuildMixing so the main builder does not grow further. I call it after the lab oven and packaging station are registered, and before the player is created. By that point the default products and the seed and ingredient items probably already exist, since BuildMixing looks up items such as "shroom" and "cocainebase" from the Registry. A test should check that these lookups succeed. It should also check that drying cocaleaf yields a quality item.